Two tests in the measurement test suite pin down behaviour we no longer want to guarantee. One is the server-client round trip that reads the core's server info. The other is the local module-manager architecture check. Drop both so the suite covers only what stays supported, and leave the remaining tests intact.

The test Server_client_reads_the_server_info_of_the_core starts a core on port 35202 in a temp directory. It connects a ServerClient to AmsNetId.LocalHost and asserts the server info name "Engine_StorageProvider_00000000_UM", the port, and a client count of 1. A sibling test file checks that ModuleManagerHelper.Instance(TcTarget.Local) is the same object as Instance64 or Instance32, chosen by Environment.Is64BitProcess. These tests tie the suite to a hard-coded provider name and to architecture-specific singletons. I want them gone rather than loosened, because weakening the assertions would keep the coupling without much value.

Once they go, their imports go too. I drop System.Linq and TwinCAT.Ads in one file and Privalix.TwinCAT.TypeSystem in the other. TwinCAT.Ads is probably no longer needed because AmsNetId was its only use. StartCore and the other tests stay. I still need to check that StartCore keeps at least one caller and that nothing else depends on port 35202.